Grid columns that offer a list of codes, whether a drop-down choice list or a toggle column that steps through its values on each click, do not recognise the value already in the cell. Opening a choice cell for editing leaves the combo with no item chosen. Clicking a toggle cell does not reliably move it to the next item of its list. This happens because the cell's code, read from the data source, is never matched to the equal code in the list. Both kinds of column should match codes by value, so editing and toggling start from the item the cell actually holds.

Two places compare a cell's value with the codes of its list. The first is where the list editing control is filled: each `VSDataGridViewItemDataSource` is added to the combo, and the item becomes `SelectedIndex` when `this.Value == ds.Code`. The second is a loop over `_oList` that looks for the index of a value with `_oList[i].Code == value`, probably so the toggle column can find its next item. Both operands are typed as object, so `==` compares references. A boxed integer only matches the very same box. A string only matches the same instance, unless the runtime happens to intern it. Values that come out of a DataTable need not be the instances held in the list, so a lookup can miss even when the values are plainly equal.

The fix I want is to compare with the static `Equals(a, b)` in both places. It dispatches to the runtime type's own `Equals`, so boxed ints compare by value and strings compare by content. It also copes with a null on either side, which an instance call on `Value` would not. Casting to a known type is not an option, because the list holds integer codes in one column and string codes in another. One edge case remains and probably needs a look: `Equals` is type-strict. If the data column's type differs from the type of the list's codes (Int64 against Int32, or a decimal against an int), the lookup will still fail. The tests keep both sides the same type.

I am not changing how the toggle column advances or wraps, only how it finds the current position. Other spots that compare `Code` with `==` probably deserve the same check.

The tests should build the unequal instances on purpose. For the toggle case, I add an integer column of type Bascule with codes 5, 7 and 10, bind `Taches()`, and click the middle of the cell in row 2 (its value is probably 7). The cell should then hold 10. For the choice list, I set the row's code through `string.Concat("Mou", "lage")` so it is a distinct string instance, then begin editing. The `VsDataGridViewListeEditingControl` should then report `SelectedIndex` 1. Both tests pass only if the comparison is by value.